The document panel on a tile decides whether it shows and whether Edit, Sign and Addendum are enabled. It still checks for annotation series, a "blank" status and an "addendum" document status, which no longer match how series and documents are described. The panel should show and enable these actions correctly again, under the current series types and document states.

Right now the panel is visible for a non-historical `AnnotationSeries`, or for any series whose `DocumentStatus` is not `Addendum`. Because `&&` binds tighter than `||`, those are two separate branches. Edit is allowed on an unlocked document, or on an annotation series even when locked. Sign needs an unlocked series in `DocumentStatus.Blank`. Addendum needs a current document that is not an annotation series, and the configured addendum control to be visible. I am moving all of this onto the present model. A presentation-state series is now `ImageSeriesType.DicomPresentation`, so it replaces `AnnotationSeries` in the visibility, edit and addendum checks. A not-yet-signed document is `DocumentStatus.Draft`, so sign checks for that. Whether a document is an addendum is probably best read from `AddendumRequest` being null rather than from the status. I still need to check that a null request really means the same thing the old status check did.

I keep the operator precedence and the `_visible` gating exactly as they are, and I am not adding parentheses that would change behaviour. The same kind of renames is needed elsewhere: the edit click's new-document flag moves to `ElectronicWorksheet`, and the MG check in the tile stepping code moves to `Study`. The remaining comments still say "annotation series", so I should confirm they still read sensibly. A test should pin down the panel for four cases: a locked `DicomPresentation` series stays editable, only `Draft` can be signed, a series with an `AddendumRequest` is hidden unless it is a current presentation series, and addendum stays disabled for presentation series.